When the activity buttons get laid out again while they are still unfolding (for example when the carnival switch fires during the town start), they end up folded, and the fold button no longer matches. A relayout in the middle of a fold or unfold should leave the buttons in the state the fold button's checkbox points to.

ResetAllButton snaps the status to a settled state before laying out the buttons again. It maps eFoldHalf and eFolding to eFolded, and eUnFoldHalf and eUnFolding to eUnFolded. The comment I'm adding records that during its first tween a fold or unfold still carries the status it started from. So an unfold that has just begun still reads eFolded and stays folded, even though the checkbox already says checked. A fold that has just begun reads eUnFolded in the same way. The checkbox is the one reliable sign of where the motion is heading.

I'm keeping the existing mapping and widening it. eUnFolded with the checkbox unchecked now resolves to eFolded, and eFolded with it checked resolves to eUnFolded. When the status and checkbox agree, nothing changes. I'm not moving the status change to the start of the tween, because that would touch code elsewhere that I'd still need to review. The test should press foldBtn from the folded state, call OpenCarnivalBtn(true) right away, wait, and then press rankBtn without failure.